Several local variables and parameters in the tower-selection menu have names that say the wrong thing. The per-tower angle step is called `tow`. The helper that lights bar segments takes `dmg` and `range`, even though it serves any stat bar and the number is a segment count. The affordability result is called `position`. A reader has to trace each use to learn what the value means, and the doc comment repeats the wrong word. I want names that describe each value and a comment that matches them, with no change in behaviour.

In the menu's update loop, `tow` holds 2π divided by `_towers.Length`. That is the angular spacing between towers on the circle of `_radius`, and the nearby comment already talks about "angle 2*pi*i/count". `SetIntensity(Transform dmg, int range)` loops over the children of whatever bar it is given and activates child i when `range > i`. So the parameters are really a bar and an intensity level, and calling them damage and range is misleading when the same helper probably drives other stat bars too. In the affordability loop, `position` holds the boolean from `_gameControl.CanBuy(price)`. It controls whether the `_buyMaterial` or `_cantBuyMaterial` swap happens against `_available[i]`.

I am going with plain local renames: `towerAngle`, `bar`/`intensity`, and `canBuy`. I am not restructuring anything, for example pulling the angle into a field or changing the signature of `SetIntensity`. The goal is readability with zero semantic risk. The parameter names of a private method are not part of any call contract, so callers inside the class stay as they are, assuming none use named arguments. That is worth a quick check. The `(float)` cast on the angle and the `intensity > i` comparison stay exactly as written. The summary on `SetIntensity` has to say "first intensity children" so it matches the new parameter. The example "3 lights three segments" stays true.

Similar misleading names are being cleaned up in other classes along with this, such as `bu`/`bh`, `time`, and `_speed`. This file needs no further changes. There is no new logic to test. At most I would confirm that the tower layout, the bar segment counts and the affordability material swaps behave identically before and after.